Two faults in the book list window need fixing. First, each time a book's thumbnail is shown, the previous thumbnail image is never released, and the displayed image depends on a file stream that gets closed right away. Second, saving the custom list always reports success, even when the save fails. The thumbnails should stay reliable, and the user should be told when a save fails.

When a thumbnail is shown, the code opens the bitmap file as a FileStream, assigns Image.FromStream(fs) straight to thumbPicBox.Image, and then closes the stream. A GDI+ image built from a stream expects that stream to stay open for as long as the image lives, so drawing or saving it later can fail. The image that was showing before is simply overwritten and never disposed. I will read the stream into a temporary image inside a using block and show a new Bitmap copied from it, so the copy no longer depends on the stream. I keep a reference to the old image and dispose of it only after the new one is assigned. That way the picture box never holds an image that has already been disposed. The null check covers the first time a thumbnail is shown.

For saving, server.SaveListToFile already returns a bool, but the code ignores it. I will choose the message key and the icon from that bool, using Stop on failure. The new key "lb-mb-SaveCustomFailed" needs an entry in the message resources, and I still need to check where those are kept.